When the serial radio is unplugged, or the port otherwise fails, in the middle of a write/activate session, the session never finishes. The port error goes unhandled on the worker thread, so the app shows no failure message, the busy state stays set, and the buttons (Write, for example) stay disabled. The user has to restart the program. A port that fails mid-session should end the session the way running out of retries already does: an error dialog reading "失败!" appears, the activation flag clears, the port closes, and the buttons come back so the user can try again.

Every session, whichever button starts it, sets step to HANDSHAKE and processStep to HandleData, then starts a new Thread on CommunicationProcess. There are five such start points. CommunicationProcess runs the whole exchange over sP, the serial port. While it runs, a pulled USB radio probably makes the port throw an IOException, an UnauthorizedAccessException or an InvalidOperationException. Nothing on that thread catches these. The timer keeps going, flagActivate stays true, and HandlecComResult is never invoked with a failure, so the UI stays locked. An unhandled exception on a background thread may also bring the process down.

I could put try/catch around each port read and write inside CommunicationProcess. That logic is a long state machine, though, and spreading the handling through it is easy to get wrong. I'll add one entry method, RunCommunicationProcess, that wraps the call. All five thread starts point at it. When the exception is one of those three port failures, it does the cleanup a failed session needs. It stops baseTimer, closes sP, clears flagActivate and shows the "失败!" box with the "错误" caption. Then it marshals HandlecComResult(false, null) onto the UI thread with Invoke and the existing dgtHandleComResult delegate. I'm copying what the retries-exhausted path does, so both kinds of failure look the same to the user. I still need to check that path to make sure the order of these steps matches it. I'm limiting the catch to these three types on purpose, so bugs in the protocol code aren't hidden behind a generic failure.

Some edge cases. Closing sP after the device is gone may throw too, and that needs a look. The MessageBox is shown from the worker thread, as the existing failure path probably does. Invoke will fail if the form is already disposed, but that matches the current behaviour elsewhere. A timer tick that was already queued could still fire after Stop, so HandleData should tolerate flagActivate being false.

The test should start a Write against a fake responder and wait until at least one frame arrives. It should then dispose the responder to simulate the unplug. After that it should assert that flagActivate goes false and btn_Write is enabled again. It should also assert that exactly one dialog, "错误: 失败!", was shown.